After I delete a bucket, the bucket list refreshes but the file pane keeps showing the deleted bucket's contents. The app also keeps trying to reopen that bucket as the "last bucket". After logging out and back in, the file list does not reload with the new keys. Deleting a bucket or logging in again should leave the window in a consistent state: fresh bucket list, a valid bucket opened (the first one if the saved one is gone), and its files listed. Pasting with no files on the clipboard should show the existing hint, never crash.

Right now the delete-bucket path clears GlobalOSS.CurrBucket and calls MakeBuckets(true). That rebuilds the SDK and the bucket list, but nothing lists the objects of the bucket it ends up opening. That listing only happens in the timerBucket tick handler, after its own MakeBuckets call: it does DoEvents, then lists the opened bucket with m_InitResult set so an empty listing shows the "no directories or files" text. MakeBuckets also picks the bucket from the saved last bucket. If the deleted bucket was the saved one, it keeps pointing at something that no longer exists.

I'll move the tick body after disabling the timer into a public ReloadBuckets(bool bReload). It calls MakeBuckets(bReload) and then does the same listing. The tick calls ReloadBuckets(false), so its behaviour stays as it is. The delete path calls ReloadBuckets(true). Re-enabling the timer would be the other obvious route, but the tick always loads without the reload flag, and the work would happen later, outside the flow that just changed state. A direct call keeps the order clear. Before reloading after a delete, I compare m_ini.GetSysLastBucket() with GlobalOSS.EditBucketName. If they match, I clear the saved last bucket and CurrPath, so MakeBuckets falls back to the first bucket and no stale path from the old bucket is used.

Other parts change with this. Logout in the main form now also clears the saved last bucket and CurrPath, and it calls m_FormFileList.ReloadBuckets(true) only when the login dialog returns OK. That is why ReloadBuckets has to be public. While I'm here, the local-path containment check appends Path.DirectorySeparatorChar rather than a hard-coded backslash. The EndsWith test and the append must use the same character, or a root could pick up a doubled separator. The two clipboard paste sites in this file get a null guard on GetFileDropList, which matches the same guard in the upload form.

Tests should cover four cases. Delete the bucket that is saved as last: the first bucket opens and its files are listed. Delete a different bucket: the saved choice survives. Re-login with other keys: the list reloads, and cancelling the login does not reload. An empty clipboard disables the paste menu item and gives the error message rather than throwing.